The ghost trail fade-out doesn't follow the curve we asked for. After the hold, the alpha falls off with a default ease instead of the exponential ease-in written in the call. The ghost should hold, then fade slowly and drop sharply at the end, matching the intended look. The bonus pickup glow fade has the same problem.

In GhostTrailHelper, iTween.ValueTo animates the ghost sprite's alpha from initAlpha to 0. The time and the delay are each lifetime times WORDWAYS_GAMESIM_ANIMATION_SPEED. Alpha updates go through OnUpdateTweenAlpha, and OnGhostTrailEffectComplete runs at the end. The ease is passed under the key "tween". iTween does not read that key as an ease type, so it silently drops easeInExpo and uses its default ease. Nothing errors, so the call looks correct.

The fix is to pass the same iTween.EaseType.easeInExpo value under "easeType", the key iTween reads. Name, from, to, time, delay and both callbacks stay as they are, so the total duration and the completion behaviour don't change. BonusPickupSpawnHelper makes the same mistake on its "initBonusPickupDummy" glow tween, so it needs the same fix, and any other ValueTo call in the project that passes "tween" probably needs a look too. A test should sample the alpha partway through the fade, after the delay. It should still be close to initAlpha until late in the fade, and OnGhostTrailEffectComplete should still fire at the same total time.